The live database's observable hub still carries leftover "MVP" naming. The field on `LorrovexLiveDatabase` is called `_mvpObs`, its type is `LorrovexMvpObservableHub`, and the constructor parameter is `mvpObservableHub`. This name says nothing about what the hub is for, and it suggests the hub is a temporary prototype, when in fact every commit, checkpoint, health sample, lock-timeout notice and persistence snapshot goes through it. I want the hub, its field and its parameter named for their role. Every service that publishes through it should use that name consistently. Behaviour and the public observable streams must not change.

Right now `LorrovexLiveDatabase` holds `_mvpObs`, typed as `TalreVio.Internal.LorrovexMvpObservableHub`, and it exposes its public streams through it: `CommittedWrites`, `CheckpointsCompleted`, `StorageHealthSampled`, `EngineNotices`, `WritePersistenceActivity` and `EngineStateSampled`. The partial services reach into the host and call `_host._mvpObs.PublishEngine(...)` and similar methods. In this part of `LorrovexWriteMutationService` that covers several cases: the `MDB_WRITE_LOCK_TIMEOUT` notices for beginning a transaction (both the CommitBarrier writer slot wait and the write-lock wait), the volatile ingest session, the deferred Int32 insert, and vacuum. It also covers two `MDB_VACUUM_CHUNK` notices. Those are published only when `removed > 0` and the host is not `_disposed`.

Nothing is broken at runtime. The issue is purely the name. "Mvp" is a stale qualifier, and "Obs" is a terse abbreviation. Together they hide what the object is. Since this hub is the single path for all engine notifications, a plain name makes the publish sites easier to read and search.

I'll rename the type to `LorrovexObservableHub`, the field to `_observableHub`, and the constructor parameter to `observableHub`. I'm not wrapping publishing behind helper methods on the host. That would also tidy these call sites, but it would change how the services are structured, not just what things are called, and it would grow the change. A mechanical rename keeps every publish call and its arguments as they are. The notice codes (`MDB_WRITE_LOCK_TIMEOUT`, `MDB_VACUUM_CHUNK`, `MDB_WAL_ASYNC_FATAL`, `MDB_READ_LOCK_TIMEOUT`) and their message texts don't change. The ordering doesn't change either; for example, `ReleaseCommitBarrierWriterSlot` still runs before the timeout notice is published.

The rename reaches beyond this file. It covers the other partials of the write mutation service (the autocommit Int32 update and the volatile batch enqueue failure), `LorrovexCheckpointService`, and `LorrovexWalPersistenceService`. The persistence service includes the `WritePersistenceHasObservers` check and the static callback that calls `db._observableHub.PublishWritePersistence`. The declaration and constructor in `LorrovexLiveDatabase` change too. The hub class itself has to be renamed, and probably its file as well. Whatever constructs the database and passes the hub in needs updating, and so does any test that reaches `_mvpObs` through internals access. I'll search the solution for `_mvpObs` and `LorrovexMvpObservableHub` so nothing is left behind. The public properties keep their names and types, so consumers are unaffected.

Because behaviour is meant to stay the same, the existing tests are the real check, and they should pass untouched once any internal references are renamed. If coverage is thin, I'd want a test that subscribes to `EngineNotices` and forces a write-lock timeout, then asserts that an `MDB_WRITE_LOCK_TIMEOUT` notice arrives. A second test would run a vacuum that removes rows and assert that `MDB_VACUUM_CHUNK` carries the invariant-culture count. These pin down that the renamed hub is still wired to the public streams.